In the ramp table of the method report, the Rate, Value and Hold Time entries carry a formatted value that probably still includes display decoration such as the unit text, even though each entry already reports its unit separately. Each value should appear once, cleanly, next to its own unit.

For each ramp `r`, the report builds three `ParameterType` entries with IDs RATE, NEXT and HOLD. Each sets `Unit` from the matching units object's `DisplayUnits` and `Value` from the one-argument `FormatDisplay` call. My reading is that this overload is meant for on-screen use and probably adds extra text, most likely the unit suffix. That would leave the unit repeated or mixed into `Value` when the report already has a separate `Unit` field. I still need to confirm what the boolean parameter of `FormatDisplay` controls before relying on it.

Since `FormatDisplay` already takes a second flag, I will pass `false` for `r.Rate`, `r.Next` and `r.HoldTime`. This is simpler and less fragile than stripping text afterwards or writing a separate formatter. The conversion to display units should stay the same. Other `FormatDisplay` calls elsewhere in this reporting code probably need the same check. A test should confirm that all three values contain only the converted number and that `Unit` still names the display unit.